The shop response handlers should spell their event payloads and queued pop-up keys the way the shop convention wants. Event dispatches should pass the payload as `args0`, and the de-duplicated actor pop-up should be keyed by `tag`, instead of the generic `arg1` and `id` names. Behaviour must not change. Listeners for buy-ok, privilege-active and limit-time-active must still receive the same value. Actor pop-ups must still be de-duplicated per offer id, so a player never sees the same offer's pop-up queued twice.

Today this handler calls `EventModule.Ins.TriggerEvent` in three places with the named argument `arg1`. It passes the commodity id for `Shop_Commodity_Buy_Ok`, the privilege type for `Shop_PrivilegeActive`, and the offer info for `Shop_LimitTime_Active`. For the actor pop-up it calls `QueueWindowModule.Ins.OpenWindowByQueue<ShopActorPopWindow>` with `isAllowRepeat: false, id: info.id`, which relies on the defaulted `ignore` parameter. The goal is to write these calls with `args0` and `tag`. To keep that a rename only, I add thin overloads. `TriggerEvent(EventCode, object args0)` forwards to the existing call as `arg1: args0`. `OpenWindowByQueue<T>(Action callback, int tag, bool isAllowRepeat)` forwards as `(callback, false, tag, isAllowRepeat)`.

I prefer forwarding overloads to renaming the parameters on the existing methods. Renaming would break every other named-argument caller in the project, and those callers are probably numerous. The overloads stay unambiguous because the named arguments `args0` and `tag` match only the new signatures. For the queue overload I pass `false` for `ignore` explicitly so that it matches the default the old call depended on. The dynamic per-offer event on the buy path needs no argument and stays untouched.

While in the buy handler I shorten the comment to the part that matters: an unknown commodity id throws. The history is still assigned before the events fire. Other shop call sites using `arg1` or `id` probably need a look for consistency. Tests should pin three things. Buy-ok listeners still get the commodity id as their data. Privilege and limit-time listeners get the same objects as before. Two actor-pop activations for one offer id queue only one window, while other pop types may still queue repeats.